When a tutorial "#input" step waits for the "summondone" event but the gacha animation screen is not the current screen, the tutorial gets stuck. The early EndInst call is immediately undone, so the step waits for input that never comes. The step should go straight on when the expected screen is absent.

Right now ProcInput sets tstate to TUT_STATE.INPUTWAIT at the very end, after the switch over the input kind. For the "summondone" event, when MenuMain.inst.Screen is a UIScreenGachaAnimate, a delegate is hooked onto OnFinishGacha that calls EndInst later. Otherwise the else branch calls EndInst at once. That immediate EndInst does its work, and then the trailing assignment writes INPUTWAIT back. The existing comment even admits the step ends up waiting anyway. So nothing is left to advance it, and the tutorial hangs.

The smallest fix is to set INPUTWAIT at the top of ProcInput, before the switch, and drop the assignment at the end. Any branch that calls EndInst synchronously then has the last word on the state. Branches that only register callbacks or set up taps, drags and regions still leave it in INPUTWAIT as before, because nothing in them touches tstate. I should probably check whether other event cases in the switch call EndInst inline, since they would now advance too. I'll update the summary comment and remove the stale inline one. A test should cover both paths: "summondone" with no gacha screen moves on, and with the screen present it waits until OnFinishGacha fires.